The shared helper classes this nyukin check depends on (the conversion functions, the message helper and the connection-info holder) now go by Elrezo names. CheckNyukin2 still calls them by their old Ckr/CKR names, so it no longer builds against the library. It needs to use the current names so the project compiles again. Its behaviour must stay exactly as it is: the same queries on the same connections, the same sums and signs, and the same error dialog on failure. The totals it produces are accounting figures, so any drift would be a real problem.

CheckNyukin2 reaches into three shared helpers. It uses CkrFunc.CnvCInt and CkrFunc.CnvCLng to turn scalar and DataRow values into numbers with a default of 0. It uses CkrMessage.ShowErrorMessage in its catch block before returning False. It uses CKRConnectionInfo.ConnectionStringCom and ConnectionStringKei to open DataConnection instances. The funding-check routine reads KF10 over the Kei connection and KF22 over the Com connection. The remaining routines total KF71, KF72, KF76 and KF25 amounts, some added and some subtracted, and the KF25 routine opens a Com connection as well as a Kei one.

Those helpers have been renamed in the library. The functions class is now ElrezoFunc, the message class is ElrezoMessage, and the connection-info class is ELREZOConnectionInfo. The initialisation code now fills ELREZOConnectionInfo's connection strings from the .udl files, so the old identifiers no longer resolve and this file stops compiling. I need to point every reference at the new names and change nothing else.

I could make the old names resolve some other way. One option is a module-level Imports alias. Another is a thin CkrFunc class left behind in the library that forwards to ElrezoFunc. Both would hide the rename in one spot and leave a second spelling of the same thing that the next reader has to untangle. The other files moving with this rename update their call sites directly, for example the backup class and the init class. I'll do the same here so the whole codebase uses one name per helper.

I must not widen the rename past those three classes. CheckNyukin2 itself keeps its name, as do neighbouring classes like CkrInit and CkrBackup, which keep theirs in the related files. The SQL text stays untouched. That covers the table and column names, the element codes passed into the format strings (8, 9, 46, 60), and the comments about which connection answers which table. The connection choice is the subtle part. It would be easy to slip and hand objDbKei the Com string, or the reverse, while retyping the constructor lines. The KF10 and KF22 lookups would then silently hit the wrong database and return 0 through the CnvCInt default instead of failing. I'll keep Com for objDbCom and Kei for objDbKei and objDBkei exactly as they are. The signs in the running totals (lngSum, lngTmpSum, m_stcDsp.Kishu and Kishu2) also stay as they are. The rename only touches the helper calls inside those loops.

Beyond this file, anything else in the project still calling CkrFunc, CkrMessage or CKRConnectionInfo will break in the same way. A full rebuild should surface each of those, and I'll fix them the same way. I'm assuming ElrezoFunc's CnvCInt and CnvCLng probably behave the same as before, including the default-on-null handling these loops depend on. That still needs a quick look at the renamed class rather than just trust.

For tests, the first gate is that the project builds with no remaining references to the old names. Beyond that, a check should run the funding routine with known debit and credit accounts and projects and confirm it still picks the debit side when both sides qualify. Another check should pin the computed Kishu, Kishu2 and unpaid totals for a fixed dataset to the values the current code produces, so any swapped connection or flipped sign shows up as a number change. A forced exception should still reach ShowErrorMessage and return False.